Some finishing times currently earn no star rating at all. On level 1, finishing with exactly 14, 15, 24 or 25 seconds left records nothing. On levels 2 to 5, the gaps are at 9, 10, 19 and 20 seconds. On levels 6 to 12, every time from 19 to 30 seconds is missed, along with 9 and 10. Players in these gaps get no stored rating, even though they beat the level. Every remaining time above one second should fall into exactly one band, and the comments should state the bands accurately.

Each level's completion block in gameplan runs three independent if-checks on starttime. On level 1 these are above 25 for three stars, above 1 and below 14 for one star, and above 15 and below 24 for two stars. Levels 2 to 5 use above 20, then above 10 and below 19, then above 1 and below 9. Levels 6 to 12 keep those same two lower checks and raise only the top one to above 30. Each branch writes its "starN" key and toggles starcomp11, starcomp12 and starcomp13. On level 1 it also sets staroncomp.

The cause is that every lower band uses strict inequalities at both ends, and the upper bound is one or two below the next band's start. Any value on those edges matches no branch. On levels 6 to 12 the gap is much wider, because the 3-star threshold moved to 30 while the 2-star band still stops below 19. A time like 21 seconds on level 6 gets no rating. The existing test (6, 21, 800, 0) records exactly that. When no branch matches, nothing is written to the star key, and the starcomp objects probably stay in whatever state they had before.

My fix is to make each band's upper bound inclusive and equal to the lower bound of the band above it. On level 1, one star becomes above 1 and at most 14, and two stars becomes above 14 and at most 25. On levels 2 to 5, the bands become above 1 to at most 10, and above 10 to at most 20. On levels 6 to 12, the 2-star band stretches to at most 30. This leaves every 3-star threshold and its bonus untouched, and it needs no assumption about whether starttime holds whole or fractional seconds. The bands meet at a single boundary with strict-greater on one side and less-or-equal on the other, so no value in between can slip through.

I could instead collapse each block into an else-if chain, or pull the thresholds into a shared helper, since the blocks are almost identical. That would be a larger restructuring of code that sets several unrelated objects per branch, though. Adjusting the bounds keeps each block's shape and side effects exactly as they are, and the independent ifs become mutually exclusive on their own. The comments also need rewording. The level 1 comment should describe 2 stars as 15 to 25. The levels 2 to 5 comment should say 11 to 20 and 2 to 10. The levels 6 to 12 comment should say the 2-star range now reaches 30.

For edge cases, the boundary values matter most: 14 and 25 on level 1, 10 and 20 on levels 2 to 5, and 10 and 30 on levels 6 to 12. Each must land in the lower band, and the value just above each must land in the band above. Behaviour at 1 second or less is outside this task, and I am not changing it.

The tests should pin those boundaries. On level 1, 25 should give two stars and 14 should give one. Level 4 at 20 should give two, and level 3 at 10 should give one. The level 6 case at 21 with zero stars should be replaced by level 6 at 30 with two stars. The coin figures in those cases follow the existing payout rules, which I am not touching, so they still need a check against that logic.